Before a client can be created or saved with a given NIF, we need to know whether portal users already reach that client through a company carrying the same NIF. Today there is no way to ask this. The answer should be a count of matching users.

This data class already answers questions like CheckDuplicateEmail by opening a pidevEntities context and returning a count. What it lacks is a count keyed on a NIF. The data is spread across tables. The NIF sits on PI_Entity. The link between an entity and a client is EnterpriseEntities, through ClientID_CH_tblClientBasic. Portal access is a flag on CH_tblEmployeeBasics, which reaches PI_Entity through ID_PI_Entity. So I join those three tables, filter on clientId, on the NIF and on ClientPortalAccess == true, and count the EmployeeIds. I return long so the method matches CheckDuplicateEmail.

NIF values may be stored with stray spaces, so I trim both sides before comparing. I do not change case, because a NIF is numeric-like. A null nifNumber would make the call fail, so the callers probably need a look to make sure they always pass a value. Tests should cover four things. A portal user whose entity has the NIF and is linked to the client is counted. A user without portal access is not counted. A matching NIF on an entity tied to another client is not counted. Padded NIFs still match.